The file-type check in the parameter screen uses meaningless local names, tmp and tmp2, for the raw bytes and the decompressed file. Rename them so the read, decompress and classify steps are clear at a glance, without changing any behaviour.

The method builds a fileHelper and reads the file with readBytes into a local called tmp. If that comes back null, it returns Optitools_fileType.Other, so an unreadable file stays out of every parameter list. Otherwise it passes tmp to ParameterSetFileMethods.DeCompressByteArray, stores the result in tmp2 and hands that to GetFileType. The names say nothing about what each value holds. I'll rename tmp to bytes, since it is the raw content, and tmp2 to file, since it is the decompressed parameter-set data that GetFileType inspects.

This is a rename only. The null check, the early return of Other and the call order all stay the same, and both locals are scoped to this method, so no other code needs to change. The same kind of naming cleanup is happening in the related screens. Any existing test should still pass: a null read yields Other, and a readable file yields whatever GetFileType reports.